This framework code no longer matches the viewer component's current enum names for input source and player state. Where it refers to the old members it fails to build. Switching between video-file and stream input, and replacing a clip that is paused on a frame, must keep working exactly as before.

Right now the view-mode code sets _dxViewer.InputSource to InputSelector.Movie when videoMode is true and to InputSelector.Live otherwise. The file-assignment code checks whether MoviePlayer.PlayerState equals MoviePlayerState.FrameIdle. If it does, it calls StopPlayback and resets PlaybackPosition to 0 before the new file is assigned. The enums in the viewer component probably now name these members VideoFile, Stream and Paused, so the old references have to follow. I'd rather use the new names directly than add aliases or keep the old members alive in the component, since that would only carry two vocabularies forward.

The one real risk is meaning, not spelling. I still need to confirm that Paused covers the same condition that FrameIdle did, a clip sitting idle on a frame. If Paused is wider or narrower, the stop-and-rewind would run in the wrong cases. I also need to search the rest of the project for leftover uses of Movie, Live or FrameIdle. A test should check two things. First, toggling videoMode picks VideoFile or Stream. Second, assigning a new file while the player is paused stops playback and leaves the position at 0.